When a cumulative update's loose HPK files are gathered, the file list is built from the OS binary set chosen by the installer's processor key, not from the binary set currently being processed. The update map should resolve against the binary set actually being worked on, so the right files get picked up.

In this block I build hpkUpdateFileList for a cumulative update. I combine sLooseUpdateFolder with cuName, find the CU install map xml, and pass an OS node to ComputeHPKMapFileList. Right now that node is binarySetNode.OSlist[(int)InstallKey.Processor]. The index therefore comes from a global processor setting and not from the binary set in scope. The surrounding code already carries nBinSetId, which probably identifies the binary set being handled. When the processor-derived index differs from nBinSetId, the map is filtered against the wrong OS node. Then the loose update files listed, and prefixed with the CU folder name, may be the wrong set or missing.

The fix is to index OSlist with nBinSetId so that it matches the current binary set. I still need to check that nBinSetId is always in range for OSlist at this point, and whether other InstallKey.Processor lookups nearby have the same flaw. A test should run with two binary sets whose ids differ from the processor key. It should confirm that each CU file list comes from its own OS node.